The string mouse-response property page wires its Load event to a handler named after the digital mouse-response page. It behaves correctly, but the misleading name makes the code confusing to read and search. The handler should be named for the string page it belongs to.

The page is named "PropertyPageMouseResponseString". Its Load event is hooked to PropertyPageMouseResponseDigital_Load, which is a method defined in this same class. The handler's comment says the text comes from scriptTemp, so SetMouseResponse has to be called before the page loads. That is string-page logic. The "Digital" name is probably left over from copying the digital page. It does no runtime harm, because the handler is a private member of this class. Still, anyone searching for the digital page's load handler would land here and be misled.

I'll rename the method to PropertyPageMouseResponseString_Load. I'll change the designer's event subscription in the same edit so the two stay in sync, or the build breaks. The handler body stays exactly as it is. Other files should need no changes since the method is private, but a quick search for the old name is worth doing. The behaviour to confirm is simple: the page still shows its text on load once SetMouseResponse has been called.